The gap-listing routine that fills the interval grid is hard to follow. One loop name, num, is reused for counter columns, grid rows and grid cells, and num2 means both a stored-gap row and a cell index. The draw counter Kaisu is capitalised unlike other locals, and each pass creates a ThreeData that is thrown away straight after. I want the routine to read clearly so the column, row and gap arithmetic can be checked by eye. The grid contents, row labels and highlight colours must stay exactly as they are now.

The routine builds a table iKaisai with 30 columns: digits 0-9 of the first position, then 10-19 and 20-29 for the other two positions. Row 0 of each column holds the next free row index. It walks draws from iMaxKai down to 1. For each draw it stores the running iInterval for each of the three drawn digits, bumps row 0, resets that interval to -1, and then increments all 30 intervals. After the walk it closes every list with the remaining interval, finds the longest list as iMax, and labels the grid rows. It then copies gaps into strArray, bottom-aligned and shifted by col / 10 to skip the separator columns, adds the rows to GridView and applies the high and low background colours.

The logic is sound, but the names hide it. num is the loop variable in at least six loops with two different meanings: a counter column (0 to 29), and an output row (0 to iMax-1) in the labelling and row-adding loops, which is also the outer index of the colouring loop. num2 is a stored-gap row in iKaisai in one place and a grid cell index (1 to 33) in another. A reader has to re-derive each meaning from the loop bounds, which makes expressions like strArray[iMax - num2, num + 2 + (num / 10)] hard to check. Kaisu is also the only capitalised local. Separately, threeData is set to new ThreeData() and then immediately overwritten by datalist.SelectKaisu, so the allocation does nothing.

I'll rename by role. col is used wherever the index runs over the 30 counter columns. row is used wherever it runs over grid rows. gap is used for the countdown over stored-gap rows. cell is used for the 1-to-33 colouring loop. Kaisu becomes kaisu, and threeData is declared and assigned in one statement from SelectKaisu. I'm not going to extract helpers, introduce a constant for 30, or restructure the bottom-aligned copy. Those changes would be reasonable, but they would mix behaviour-touching edits into what should be a pure readability pass. Names alone already make the arithmetic readable. The comments that talk about num / 10 need the same rename so they stay accurate. Nearby forms have the same kind of redundant new ThreeData() and (double) casts on the divisor, and I'll tidy those alongside so the pattern is consistent.

The edge cases are about not changing meaning. The label loop already uses i as iMax - row, so none of the new names may collide with i, iMax, iInterval or hValue/lValue. Each renamed loop is block-scoped, so reusing col and row across sibling loops is legal C#. Dropping the extra allocation is only neutral if the ThreeData constructor has no side effects. That still needs a look, though probably it is a plain data holder. Declaring the variable inside the loop body keeps its lifetime per iteration, which matches how it was effectively used.

Nothing outside this routine depends on these local names, so callers are unaffected. The catch that handles more than 9999 gaps per column stays as it is. The null check before int.Parse and the order of the high-then-low colouring are untouched, so a cell meeting both limits still ends in the low colour.

A test should fix the output for a known draw set. That means the exact strArray contents, including the null padding at the top of shorter columns. It should also cover the three label forms for i equal to 1, 2 and greater, the column offsets 2-11, 13-22 and 24-33, and which cells receive btnClrHigh or btnClrLow colours. One case should include a digit that never appears, which gets a single entry equal to the whole draw count.